When a primary touch is released, the TouchState passed to PrintLeft carries the engine's total elapsed time, not how long the finger was down. Screens need the release to report the actual hold duration so they can tell taps from long presses.

Right now EndPrimaryTouch builds the release TouchState with GameEngine.Instance.ElapsedMilliseconds in the time slot. That is the global clock since the engine started, so every release looks like a huge number that grows over the session. Screens can't use it to measure a press. The slot for the touch already tracks its own Duration alongside LastX and LastY. So the fix is to pass primarySlots[(int)slot].Duration there, reading it before Reset() clears the slot. The start time could be subtracted at this call site instead, but Duration is already kept per slot, so reading it here avoids a second way of measuring time.

Only the release path changes. Other PrintLeft and PrintCenter calls probably still need a look to see which clock they use. A test should hold a touch for some frames, release it, and check that the primary release's Timestamp is non-negative and not larger than the secondary report's Timestamp. A global clock would fail that check, because it keeps growing.